Building a graph from a square matrix turns every diagonal entry that passes the validity check into a self-loop edge. But the diagonal already supplies each node's own value. Those spurious self-edges clutter the graph and distort any analysis that counts or walks edges. Diagonal entries should only set node values.

The builder creates one node per name, with its value taken from matrix[i, i]. It then builds edges by pairing each row index i with every column j in range of tensor_dimention where validValue(matrix[i, j]) holds. Nothing excludes j == i. So any diagonal value that validValue accepts produces both the node's value and an edge named like "A->A" from the node to itself. The diagonal is counted twice, with two different meanings.

The fix is to skip j == i in the edge filter, next to the validValue check. I am not changing validValue, because it probably applies to all off-diagonal entries and doesn't know the position. I am also not filtering self-loops afterwards, since they should never be created. Off-diagonal behaviour stays the same. A test should build from a matrix whose diagonal values all pass validValue and check that no edge has the same source and target. It should also check that node values still equal the diagonal and that the count of off-diagonal edges is unchanged.